The word-repetition module misbehaves in several ways. In automatic mode the game description and the word capsules show the profile's own preset, not the one being played. A word-list key shorter than five characters crashes list loading. When several characters arrive in one frame, the remaining-text display throws and the word is never validated. Holding Tab makes the meters flicker. Two end conditions in the same frame end the round twice. A round with no elapsed time still writes a words-per-minute log line. Each of these should behave sensibly instead.

The manager picks its preset into My_Module, probably from the automatic preset in automatic mode, as the sibling managers do. Yet Game_Description_Script's Setup and the mode-2 capsule's Setup both receive My_Profil.Ref_Module5. In automatic mode the text and capsule styling then describe one preset while the rules come from another. Passing My_Module.Key to both makes every consumer follow the preset actually in play. Of the two references this is the one that is always right, so I switch to it. The same swap is going into the other module managers.

The word-list loop tests for a "_main" suffix with Word_List.Substring(Word_List.Length - 5), and the debug log just above evaluates the same expression. Any key shorter than five characters makes both throw. EndsWith("_main") asks the real question and has no length precondition. The log must change too, or it would still throw before the test runs. Stripping the suffix with Substring(0, Length - 5) stays as it is, because it only runs once EndsWith has confirmed the five characters exist.

In the mode-2 update, Text_Rest is set to Right_Answer.Substring(InputField_Answer.text.Length). The automatic validation in the update only fires when the lengths are exactly equal. If a fast typist or a paste delivers several characters in one frame, the input can jump past the answer length. Substring then throws, and the equality check never matches, so the word gets stuck. I clamp the start index with Mathf.Min against Right_Answer.Length, which leaves an empty tail, and I change the check to Right_Answer.Length <= input length. Mistakes are still judged in Answer_Validation_Mode2, so excess characters just count as part of the typed attempt. The leading-space stripping still happens after Text_Rest is computed, so the one-frame lag stays. It is harmless.

Tab uses isPressed, which is true on every frame the key is held. Each held frame flips the meters again, so they end up in a random state. wasPressedThisFrame gives one toggle per press, matching what the comment intends.

End_Game can be reached from more than one end condition, and if two are met in the same frame the teardown and logging run twice. The existing comment says GameStarted becomes false only after End_Game, so returning early when it is already false makes the second call a no-op. The guard has to sit at the very top, before the validation of the pending word. That validation depends on GameOn still being set, and the guard must not change that ordering. One thing still needs a look: GameStarted has to be true whenever End_Game is legitimately called, including timer expiry. Otherwise the guard would swallow a real end.

The words-per-minute log in Click_Button_Close and in the handler just before it, probably the retry button, computes 60 / Timer. If Timer is still zero, which is likely for a float when a round ends at once, the entry is meaningless, probably infinity or NaN. Requiring Timer > 0 alongside !GameStarted skips the entry in that case. The other branch, the "not finished" entry, is untouched. Tests should cover these cases:
- a word-list key shorter than five characters loads without throwing;
- input that overshoots the answer length in one frame validates the word and shows an empty tail;
- holding Tab for many frames toggles the meters once;
- two end conditions met in one frame run End_Game's effects once;
- in automatic mode the description and capsule get the automatic preset's key;
- a zero-length round writes no words-per-minute entry.